Since all parts' tests run in one process, a test that puts a logging host first on PATH leaves it there. Later tests, even those of other parts, then pick up that host. Each test should start with PATH as it was when the run began, so tests stay independent of order.

The assembly-level OnePartAtATimeAttribute already keeps parts apart in the shared test process. Before each test, it disposes the open forms that belong to other parts, so their closing questions and Application.Exit don't leak in. Environment variables get no such treatment. When a test prepends a logging host to PATH, the change outlives it, and whatever resolves executables through PATH afterwards finds that host first.

I'll capture PATH once, in a shared read-only field, and write it back at the top of Before, ahead of the form cleanup. The field is initialized when the attribute type is first used, which is probably before any test has touched PATH. Resetting in Before rather than After also covers a test that fails or throws partway through. Tests that want the host must set PATH inside their own body. I'll update the summary comment to mention the reset. A test should show that a PATH change made in one test is gone in the next.